Several test classes build the same euro currency by hand: they store it through the Web API client and then either refresh BelteTixMain's currency list or overwrite it themselves. The tour card tests also keep a private helper that writes the Tours Code1-3 captions, and every test repeats the same session, rights, euro and caption preamble. The copies drift: one fixture sets the currency list to a hand-made list, and another never refreshes it. I want one shared way to get a stored euro that the client lists already know about, and a single short setup for the tour card tests.

Right now TourEditTests has its own static Euro(). It creates a Currency with code EUR and name Euro, stores it through rClient.UpdateCurrency, and reloads BelteTixMain.currencyList. It also has Captions(forced), which writes the Tours Code1, Code2 and Code3 captions through UpdateCodeCaption and reloads codeCaptionList. Each of the four facts starts with TestSession.Start, TestSession.Grant("Tours"), Euro() and Captions(). The same euro code shows up elsewhere too. A tour fixture inlines it. The shop commission test stores the euro but never refreshes currencyList. The ticket data builder seeds it through Missing15Seed.Row and later assigns currencyList = new List<Currency> { d.Currency } by hand.

The euro belongs with the other stored tour data, so I'm moving Euro() onto TourData as a public static with the same body, and pointing every copy at it. That also fixes the inconsistency in currency-list handling, because each caller now ends with the list reloaded from the store. The manual currencyList assignment in the ticket builder becomes redundant, and it would overwrite the reloaded list, so it goes. It still needs a look whether anything there relied on the list containing only the euro.

For the tour card, one Setup() returns the authority and the euro as a tuple and starts the session. For the rights I'm calling EarlyEditTests.Grant("Tours") rather than TestSession.Grant. The new summary describes it as the tour card's rights together with its Code1-3 captions, so that helper probably stores the captions as well. That would make the local Captions() unnecessary. I need to confirm that EarlyEditTests.Grant really writes those three Tours captions and reloads codeCaptionList before I delete Captions(). If it doesn't, the other facts lose their captions.

The forced-code case is the edge case. It used to pass forced: 1 so that Code1 was written as forced. Now I'll take the existing Code1 row for Tours out of codeCaptionList with Single, set Forced to 1, send just that row through UpdateCodeCaption, and reload the list. Using Single means the test fails loudly if the captions are missing or duplicated, rather than quietly testing nothing. It depends on UpdateCodeCaption accepting a one-row list without disturbing Code2 and Code3. That is worth checking.

I'm not adding new tests. The four tour card facts, the shop commission test and the ticket-based tests should behave as before. The checks that matter most are these: the save that lacks a forced code is still refused, the new tour still reads back with the euro as its currency, and ticket screens still resolve the euro from currencyList now that the list comes from the store.